In the upgrade-scene controller, the logic that decides whether to show the "not enough coins" prompt uses variable names that say the opposite of what the code does. It walks the upgrade buttons looking for the cheapest `dk_update` cost, yet the variables are called as if they held the maximum. Anyone reading or changing this code can easily misread the check and "fix" it the wrong way. Please rename these locals in both the `main_nangcap` and `main1` branches so their names say they hold the cheapest price and the cheapest button. Behaviour must stay exactly as it is.

Both scene branches follow the same pattern. For `main_nangcap`, the buttons are found under `GameObject.Find("click")`. For `main1`, they sit under `NANGCAP_MAIN1/char_main_nc/click`. Each branch loops over the child buttons, takes the first `dk_update` as a starting value, and replaces it whenever a later one is smaller. It then calls `nocoin()` if `socre_timdiem.score` is below that button's cost. So the value being tracked is a minimum, and the existing comment already says "lowest dk_update cost". But the locals are `click_max` and `clickMax`, which suggest a maximum. That mismatch is the whole problem.

I'll rename the int to `gia_re_nhat` ("cheapest price") and the Transform to `click_re_nhat` ("cheapest button"). That keeps the Vietnamese naming style the rest of the file uses, such as `nangcap` and `dk_update`. I could have switched to English names like `minCost`, but that would clash with the surrounding identifiers. I could also have factored the duplicated loop into a helper. That would change the structure, and this task asks only for clarity with no change in behaviour, so I'm keeping it to a rename. Both branches need the same rename so they stay parallel. The comment noting that a null reference follows when there are no child buttons mentions the old name, so it has to refer to `click_re_nhat` as well.

The rename keeps several odd behaviours intact, and I'm deliberately not touching them here. A cost of 0 counts as "unset": while the running value is 0, the next button's cost simply replaces it. If every button has zero cost, the final check compares the score against 0. With no children, `click_re_nhat` stays null and the `dk_update` access throws, as the comment says. All of these behave exactly as before, because only identifiers change. These variables are locals, so no other file or Inspector serialization can depend on their names.

Testing here means confirming that nothing changed. In each scene, set child costs such as 5, 3 and 8. `nocoin()` should fire when the score is below 3 and not when it is 3 or more. It's also worth pinning the zero-cost case: costs 0 and 4 should make the comparison use 4. Running this in both `main_nangcap` and `main1` confirms that both renamed branches still compile and behave the same.